The method that applies a toggle key's extra game elements uses opaque local names: "genki", "tebi" and "mambeni". Nothing in the names says what they hold, so anyone reading the SetOrReset logic has to trace each variable back to its loop to learn which one is the flag set and which is the value map. The variables should get descriptive English names that say what each holds, and the comments that mention them should match. The behaviour must stay exactly the same. This is a readability cleanup only.

Today the method reads the key's element arrays through a dynamic reference, operateKey. The first loop walks OperateElementValues. It casts each Element to GameControllerElements, ORs it into "genki" and stores its Value in the dictionary "tebi", so a repeated element keeps the last value. The second loop does the same for AdditionalOperateElementValues into additionalElements and additionalValues. That loop already has readable names, but it reuses "mambeni" for the current element. After the loops, work happens only when both flag sets are non-None. In the SetOrReset case, CustomKeyboardStates.Instance.OperatingGameElements is masked with genki and compared against genki, so the extra elements are reset only while every held element is still operating.

The trouble is purely naming. genki, tebi and mambeni tell a reader nothing, and they sit right beside well-named counterparts. I'll rename them to match that existing pattern: operatingElements for the accumulated flags, operateElementValues for the map, and element for the loop variable in both loops. Shadowing is not a concern because each loop declares its own element in its own scope. operateElementValues is close to the property name OperateElementValues on the dynamic key. But C# is case-sensitive and the property is always reached through operateKey, so the two cannot collide.

Every use has to move with the rename. That covers the two loop bodies, the None guard and the SetOrReset bitmask test. I'll also reword the comments that name genki, so the remark about a null OperateElementValues leaving the map empty, and the note that the flags exist for SetOrReset's all-at-once test, both use the new names. I'll rewrap them to keep line lengths reasonable. The Japanese comments don't mention the old names, so they can stay. The rest of the switch, the try block and the SetElementValue call continue past what I'm editing. Any further reference to genki or tebi there would break compilation, so I'll search the method to make sure nothing is left behind.

Since nothing changes semantically, a test only needs to confirm existing behaviour still holds. In SetOrReset, the extra elements should be reset when all held elements are operating and left alone when only some are. Nothing should happen when either array is null or empty. A repeated element in OperateElementValues should take its last value.